The export-type popup builds its HOBO file option with ReportType.DatFile, a name the report type enum no longer uses after its members were renamed. The project no longer builds until that option uses the enum's current HOBO member. Users need to keep exporting to a HOBO file from this popup.

The popup's list of ReportTypeListData entries covers XLSX, CSV, the HOBO file and PNG. The HOBO entry still points at ReportType.DatFile. The other entries already use the names the enum now has, like XLSX and PNG. Other code is moving to those names too: the share service uses ReportType.PNG and the bulk export uses ReportType.XLSX. The fix is to switch this one entry to ReportType.HOBO. Its icon, its text (AppResources.ExportToHOBOfile) and its lack of an IsSelected check stay as they are.

I keep the entry rather than dropping it, because the HOBO export is still offered. I could add a DatFile alias to the enum, but that would keep two names for one value. Every place that handles the selected ExportType, such as the share and export paths, probably needs a look to make sure it handles HOBO. A test should pin down that picking the HOBO entry yields ReportType.HOBO.